The test for the "ModifyElementsConfigurations" command breaks whenever the configuration picker lists more than one entry, or lists "Config V" somewhere other than first. It should still pass in those cases while still checking that "Config V" is offered and gets applied.

Right now the test captures every value in the "Files" column of the FormShowData grid. It selects row 0, clicks buttonOK, and then asserts that the listing is exactly one item, "Config V". That ties the test to the precise contents and order of the list. If another configuration shows up, the equality fails, and the test may also pick the wrong row. The real point of the test is that "Comments" ends up in the live file after choosing "Config V".

I'm making the selection explicit. First I call ClearSelection on the grid, because a DataGridView usually preselects a row and I don't want two rows selected. Then I select the row whose Files cell equals "Config V". I'm replacing the exact array equality with a Contains check, so the test still requires "Config V" to be offered but tolerates other entries. The "Comments" assertion stays as it is. If "Config V" is missing, First throws inside the form callback, which should still fail the test, though I should confirm that the exception propagates.